The state field for the "protocol saved" screen is misspelled `prtocolSavedScreen`, even though its label is PROTOCOL_SAVED_SCREEN. The mismatch confuses anyone searching or reading the GUI state machine, and the code comment even tells people to keep using the typo. I want the field spelled correctly everywhere.

Right now the field is declared as `prtocolSavedScreen` next to `savingProtocolErrorScreen`. It is initialised with the label "PROTOCOL_SAVED_SCREEN", added to `guiOn.States`, used as the target of the `ProtocolSaved` transition out of `savingProtocolsScreen` and as the source of the `Acknowledge` transition to `editLocalProtocolScreen`, and given an entry action that shows the "has been saved" info message. A comment at the initialisation tells readers to keep the misspelling. The typo is only cosmetic, but it stops text searches for "protocolSaved" from finding the field, and that comment keeps the typo alive.

I'll rename the field to `protocolSavedScreen` and drop the comment that excuses the old spelling. Keeping an alias would leave two names for one state, so I won't. Because it's a C# field, the compiler will flag any reference I miss, but I'll still grep the whole project for "prtocol". The state label string stays the same, so behaviour should not change. A test can pin this down by checking that saving a protocol still moves from `savingProtocolsScreen` to the saved screen, shows the saved message, and returns to the editor on acknowledge.